The transformer mini objective reports success even when the transformer is used after its countdown has run out, so a late use turns a missed objective into a pass. A late use should leave it failed. A use in time should stay a success for the rest of the level.

In UpdateUI, the countdown text shows while isTransformerIsUsed is false and tempDiffrence is above zero. The next branch only checks isTransformerIsUsed. Once the player uses the transformer, that branch sets isCompletedInGivenTime and shows "You have succesfully completed", whatever the timer says. So a use after the deadline is counted as in time. Whatever the following branch shows, presumably the failure text, is overwritten by the late use.

I want to gate the success branch on tempDiffrence > 0, but on that alone success would flip back to failure once the clock passes the deadline, because UpdateUI runs on every refresh. So I also accept isCompletedInGivenTime, which latches the earlier in-time success. The edge case is a use at exactly zero: it counts as late because the comparison is strict. I also update the comment. A test should cover both outcomes: use the transformer before the deadline and after it, play until the level is won, and check the final text. It should read "You have succesfully completed" in the first case and "You have fail to complete" in the second.